A new dotted model-path type named Path is being introduced in the CALRIBEX.TELRARA namespace. Once it exists, every unqualified file-system Path call in the model and file-store code no longer resolves to System.IO.Path and stops compiling. These calls need to keep building and behaving exactly as before.

The model code builds file locations with Path.Combine, and the zip helper gets a file's extension with Path.GetExtension. Both rely on System.IO being imported so that Path means System.IO.Path. The new CALRIBEX.TELRARA.Path class is meant for dotted names such as "Core.Reports". Because it sits in an enclosing namespace, the compiler looks it up before names that come in through using directives. That breaks these calls: the new Path has no Combine or GetExtension.

I could alias it instead, with a using directive per file, or rename the new type. But the type's own remarks say file-system calls have to be written as System.IO.Path, so I fully qualify each call here and in the other file-store and model files. Behaviour stays the same, including the existing Replace quirk with extensions. The test that matters is that the project compiles. After that, the file-store paths, crop cache names and the duplicate-name suffixing in the zip code should give the same results as before.